When init.xml is written, the url and client values go into the setup element's attributes exactly as they are. If either contains a quote, ampersand or angle bracket, the file is no longer well-formed XML and can't be read back. Both values should survive a write-and-read round trip intact.

The writer opens init.xml in startupPath with a StreamWriter and builds the setup element by string concatenation. It writes url, currentVersion.ToString() and client inside double-quoted attributes. A URL with a query string almost always contains an ampersand, and a client name might contain a quote. Either one breaks the attribute or produces an invalid entity, so loading the file fails later. The fix is to XML-escape url and client before writing them. SecurityElement.Escape handles &, <, >, " and ' and needs only a using for System.Security.

Switching to XmlWriter, since System.Xml is already imported, would be more thorough, but it rewrites more than this problem calls for. currentVersion comes from ToString() and probably holds no markup characters, so I leave it as is. Escape returns null for a null input, and concatenation turns that into an empty attribute, just as an unescaped null does today. Whatever reads the file probably goes through an XML parser that unescapes the entities automatically. I should still check that nothing reads it as raw text. A test should write a url containing & and a client containing a quote, parse the file, and get the original strings back.